The loops in GridVisualization that go over every HighlightType use a loop variable called `type1`. The name says nothing about what it holds. In the event handlers it also sits close to the handler parameter `type`, a QueuedEventManager.QueuedEventType, so the two are easy to confuse when reading the code. I'd like this variable to have a clear, descriptive name wherever it appears in this file, in line with the naming cleanup happening in other files. Behaviour must not change at all: the same tile pools get built, shown and hidden exactly as they are now.

GridVisualization has three loops that walk HighlightType from Offensive up to, but not including, Count. The first one, during setup, picks a prefab per type in a switch, creates `_tileTargetCache[(int)type1]`, and fills it with inactive tile instances when the prefab is non-null. The second, in the handler that shows AoE skill tiles, walks every pool. It places and shows a tile only when the index is below `targetPositions.Count` and the loop type equals `skillType`, and hides the rest. The third, in OnDisableAoESkillTiles, walks every pool again to hide it. All three call the loop variable `type1`.

The trouble is only about reading the code. `type1` looks like a leftover placeholder. Inside the two handlers it sits next to the parameter `type`, which is a QueuedEventType. That makes a comparison like `type1 == skillType` look more confusing than it is. Renaming the parameter instead would be the wrong fix: it is part of the event handler signature, and other handlers probably use the same convention. Renaming the loop variable is contained to this file. I'm choosing `highlightType` because it names the enum being walked and can't be mistaken for the event type or for `skillType`.

Every use has to change together: the loop header (init, condition and increment), the switch subject, the cache indexing in all four places, and the `skillType` comparison. A missed use would simply fail to compile, since `type1` would no longer exist, so there is no risk of a silent behaviour change. I also need to check that `highlightType` doesn't shadow a field or local of the same name in any of these methods. The bounds stay exactly as they are: start at Offensive and stop before Count. The `(int)` casts used for indexing stay too. The other files being cleaned up get the same kind of treatment, such as `revString` to `id`, `spins` to `field` and `kButtonInfos` to `buttonDescs`, with no logic touched.

Since nothing functional changes, no new test is needed. If a test exists or gets added, it should confirm three things. Each cache pool is created per highlight type. Showing tiles activates only tiles of the requested type, up to the number of positions. Disabling hides every tile in every pool.